Time fields in the multilogger EEPROM layout are encoded by hand with their own device epoch, while decoding already goes through the shared DateTimeUtils helper. Writing and reading a time can therefore disagree. Time values should encode and decode through one shared convention so written configurations read back unchanged.

The Time field helper in MultiloggerEepromLayout writes a DateTime by subtracting a private DEVICE_EPOCH (2000-01-01). It casts the elapsed TotalSeconds to uint and takes BitConverter bytes. Reading the field, though, calls DateTimeUtils.BytesToDateTime. The two directions use different code, and the write path depends on its own copy of the epoch, the DateTime Kind handling and the byte order. If DateTimeUtils differs in any of these, a round trip silently shifts the time. The simplest consistent fix is to write with DateTimeUtils.DateTimeToBytes, the counterpart of the reader. I still need to check its signature and that it returns exactly four bytes, because Array.Copy copies four into the buffer. With that change DEVICE_EPOCH has no remaining use and goes away.

The test record builder has the same hand-rolled epoch arithmetic in its Time helper. It should call DateTimeToBytes too, so that the expected bytes come from the same convention as the code under test. A test should write a time through the field and read it back unchanged. Otherwise the record tests could agree with the production encoding only because both copy the same formula. Pre-epoch and sub-second values are worth a look, since the old uint cast truncated or wrapped them.